The TQ unit settings view model does not compile against the shared Melvato unit constants. When a stored unit type is not in its list, the fallback entries for discharge, volume, temperature, tracer mass, concentration, addition concentration and injection rate are keyed with UnitTypes names that do not match the real members. Each fallback key should name the concrete unit its label and factor describe: l/s, l, °C, kg, g, mg/l, µg/l, g/l and l/min. The project needs to build, and the key should agree with what the user sees.

Each selected-unit property in this view model loops over its unit dictionary and returns the entry whose key matches the stored unit type. If nothing matches, it builds a fallback pair on the spot: a localized label such as UnitDischarge_l_per_s or UnitConcentration_ug_per_l, a conversion factor, and a precision. The temperature fallback uses the four-argument UnitObject constructor. The keys of these pairs are category-style names such as ValueDischarge, ValueVolume, ValueTemperature and ValueTQInjectionRate. Those names do not fit the members of the UnitTypes enum from Melvato.Core.Common.Helpers.Unit.Constants, so the getters fail to compile.

Two things cause this. First, the file imports both Commander.Core.Base.Helpers.Unit.Constants and the Melvato constants namespace, so UnitTypes may be ambiguous or resolve to the wrong type. That is probably part of the breakage. Second, even against the intended enum, a category name is the wrong kind of key. The rest of the list holds concrete unit entries, and the fallback label already says which unit it stands for. I will remove the Commander constants import and leave the Melvato one in place. I will also remove the Commander.Core.App.Resources and MethodContainer imports, which this file does not appear to need. I still need to confirm that nothing else in the file uses them.

I could add a member-name alias or a lookup helper, but the label and factor in each fallback already pin down the unit. The smaller fix is to key each fallback with the matching enum member. That gives FlowLtSec for l/s, VolumeL for litres, Celsius, Mass_kg for conductivity tracer mass, UnitTypeTQMassFluorescence_g for fluorescence mass, TQConcentrationMilligrammPerLiter for mg/l, ConcentrationFluorescence_ug_per_l for µg/l, TQConcentrationGrammPerLiter for g/l and Discharge_l_per_min for injection rate. The naming styles in the enum are mixed, so I have to check each member against the enum itself rather than guess from a pattern.

The addition fluorescence fallback currently reuses the conductivity mg/l label and factor. I will key it with the mg/l member so that the key agrees with the label. Whether that default unit is right for fluorescence additions is a separate question and worth a look. Every label string, factor such as 0.0010000000000000002 and 9.999999999999997E-07, and precision stays exactly as it is, so the displayed fallback does not change. The getters only return a pair and do not touch the stored unit type, so existing configurations are not rewritten.

Other view models in the same namespace use enum members that also no longer match the shared library. They use names like UnitTypes.Meters, BluetoothScanTypes.Unknown, EvaluationColors.RED, ProgramPlatform.ANDROID, OptionsPages.ApplicationOptions and StationFolderDefault.SERVER. They need the same correction, for example Meter, AreaM2, FlowM3Sec, Selection, Red and Android, and their stale imports need removing too. The default injection-rate unit elsewhere, currently UnitTypes.LPH, should become Discharge_l_per_min, the same member as the fallback here, so the default and the fallback agree.

A test should set each stored unit type to a value missing from its dictionary and read the selected property. It should check that the returned key is the concrete member listed above, and that the label, factor and precision are unchanged. For temperature it should also check the four-argument constructor's values. A second check should confirm that each fallback key is a member that appears in the corresponding unit list wherever that list includes it. Then choosing the fallback in the view round-trips to a valid stored unit.